Loading a goods model or material without a result callback throws. Both loaders declare `callback` as optional with a default of null, but the wrapper lambda calls it unconditionally. The result is a NullReferenceException once loading finishes. Callers that only want download progress, end status or the bundle should be able to leave `callback` out.

The material loader and `LoadGoodsModel` each pass a lambda to `LoadModel` that forwards the loaded object to the caller's typed `callback`. Both methods give `callback` a default of null. The material path already checks that `obj` is not null, but it never checks `callback` itself. `LoadGoodsModel` checks neither, so it casts and invokes directly. Any caller that leans on the defaults, for example to pre-download a model and watch only `processCallback` or `endCallback`, will hit a null invocation when `LoadModel` hands over its result.

The fix I want is small: use null-conditional invocation inside each lambda, and keep the existing `obj != null` guard on the material path. I considered making `callback` required or passing a null lambda to `LoadModel`. I'm rejecting both, because the first breaks the optional-parameter contract, and I'd rather not assume how `LoadModel` treats a null callback. `LoadGoodsModel` will still forward a null `obj` as a null GameObject, so I'm not changing that behaviour. `LoadSampleroomModel` probably needs the same check. A test should call each loader with only the progress or end callbacks and confirm nothing throws and `endCallback` still fires.